The PDF COS reading classes, PdfKeyValue among them, are indented with two spaces. That clashes with the four-space layout we want for this folder, makes diffs noisy and irritates editors. Reformat it to four-space indentation without changing any behaviour.

PdfKeyValue is a small holder for one PdfDictionary entry. It has a public string Key, which keeps its leading '/', a public PdfBase Value, and a constructor that assigns both. Every nesting level (the class inside the namespace, the members, the constructor body) uses two spaces. The sibling PdfCos files such as PdfNull and ObjectType have the same two-space style. I want them all moved to four spaces together so this folder reads consistently. Other areas like fieldwire, font and mobile are being switched to tabs in the same pass, so the indent style is decided per area rather than globally. I am not forcing tabs here.

This is purely a whitespace change. The summary comment, the field names, the parameter names and the this.Key / this.Value assignments stay exactly as they are. No caller needs to change and no new test is needed. The check is that the project still builds and that a whitespace-insensitive comparison of the file comes out empty. If an editor config enforces indentation for this folder, it probably needs a look so it agrees with four spaces.